Message and error codes passed to MSG.MessageBoxShow and SerialIF.CTR500F_IF are written as bare numbers such as 200 and 111 across the setting tool's forms. A reader can't tell what each one means. The calls should name the message or error they refer to, with behaviour unchanged.

In this file two calls use bare numbers. The unsaved-changes check passes 200 to MSG.MessageBoxShow to ask whether to continue when bolChanged_NotWrite or bolChanged_NotSave is set, and a No answer returns. The serial exchange calls SerialIF.CTR500F_IF with 111 between PortOpen and PortClose. The other forms repeat the same pattern: 111 for every EEPROM read and write, 112 for a failed file save, 101 to 104 for axis input checks, and 301 to 303 for confirmations. The problem is only readability. When a number appears in many places, a reader has to look up its meaning in the message table each time.

I am replacing each literal with a named member on the existing DEF class. DEF.MSG holds confirmations and DEF.ERR holds errors, so 200 becomes DEF.MSG.CONFIRM_NOT_SAVE and 111 becomes DEF.ERR.MEMORY. I am not adding a local const in each form, because the same codes are shared across forms and one definition keeps them in step. Each named value has to equal the old number exactly, and its type has to fit the parameter of MessageBoxShow and CTR500F_IF, so that the messages shown do not change. A check should pin that 200 and 111 still resolve to the same texts as before.